The routine that serializes an object to an XML string (namespace plus include-header flag) uses different local variable names in every class that carries it. One name is even misspelled ("stringWritterNamespace"). That makes the copies hard to compare and review side by side. I want the same short, correct names everywhere, with the XML output unchanged.

Today the method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. Its XmlWriterSettings omit the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace, rewinds the stream and reads it back with a StreamReader. The logic is the same across classes, but the locals vary: memoryStream, xmlWriter, stringWritterNamespace, xmlserializernamespaces, xmlSerializerNamespaces. I rename them to stream, writer and ns in this file and in the other copies. I leave stringWriterSerializer and streamReader alone. Statement order, settings and calls stay exactly as they are.

This is a rename only. Folding the copies into one shared helper is a bigger change to every class, so it is not done here. The existing comments in other copies, about rewinding and about the writer never being flushed before the rewind, still read correctly with the new names. The flushing question deserves its own look. A test should serialize an instance with includeHeader true and false and compare the strings before and after. It should also confirm everything still compiles.